The class that holds ANSI-encoded text blocks in the annotation data model is called `IC`. That name says nothing about what it is, so the parser and the rich-text consumer are hard to read and easy to misuse. Give it a descriptive name, matching its Unicode counterpart `UnicodeTextBlock`, and keep behavior unchanged.

Right now the block parser declares `oAnsiTextBlock` as `IC` and builds it with `IC.PB(Input, stBlock.B)` when `stSize.B == 0`, then assigns it to `oData`. In the ImageGear.ART consumer, the code checks `property.B is A.IC` next to `A.UnicodeTextBlock` and casts to `IC` to read `LB` as RTF. The Unicode sibling already has a meaningful name, `UnicodeTextBlock`, so renaming `IC` to `AnsiTextBlock` makes the pair symmetric and the intent obvious at every use site.

This is a pure rename. `PB`, `LB` and the type's place in the `DataBlock` hierarchy stay as they are, so parsing and RTF extraction should behave exactly as before. Every reference to `IC` has to follow: the declaration and the factory call here, the type test and cast in the consumer, and probably others elsewhere in the project. I'll search for remaining `IC` usages, including any serialization or type-name-based lookups, since a string match on the old name would break silently. A test that round-trips an ANSI text block through parsing and checks that `LB` still yields the same RTF would catch that kind of regression.